When a console UI test fails partway through a step, a modal dialog it opened can stay open. Every later test in the ordered run then hangs or fails for no reason of its own. Each test should leave no modal dialog open behind it. A test that does leave one should fail and name the dialog, so the report points at the real culprit.

ConsoleTests is a partial class ordered by tests.ByOrder, and all of its tests drive one shared ConsoleApp.Instance through the ConsoleDriver. Nothing runs after each test to check what it left behind. A modal dialog left open by an assertion that threw midway keeps the GTK loop busy, and the following tests block on it. xUnit creates a new instance of the test class per test and disposes it, so implementing System.IDisposable on ConsoleTests gives a per-test teardown without touching every test.

In Dispose I first check ConsoleApp.Running, the new static property on ConsoleApp. If the console has exited, or was never started, there is nothing to close, and touching the UI would fail. Otherwise the driver's CloseModalDialogs closes the dialogs innermost first and returns their titles and label texts. If any were left open, I throw an InvalidOperationException listing them, so the test that leaked the dialog is the one that fails. This is better than silently cleaning up. A test should check that a dialog-leaving failure names the dialog and that the next test still passes.